The generated controllers, models and helpers in the contracts management tendering project carry long using-directive blocks. Many of them name namespaces the file never uses, such as JQuery, Security.User, ServiceApi, Download and several ViewElements sub-namespaces. The noise makes the headers hard to read and makes the project look like it depends on far more than it does. It also hides the dependencies the files really need. Trim each header to the namespaces the code actually relies on, with no change in behavior.

This file imports many Fenlalio.CommonLibrary namespaces. They include JQuery, MvcLib.Common, Security.User, ServiceApi, Annotations, CustomValidators, Extensions, FilterModels, ContextActions, ContextMenu, Navigation, Rules, Download, Services.EncryptService, ViewElements.Validators and Common.Files. As far as I can tell none of them is referenced in the body. What it does appear to use comes from Collections, EntitiesBase, Helpers, MvcLib.Controllers, Expressions, MvcLib.Helpers, TreeModel, ViewElements, Elements, Triggers and the tendering Models namespace, so I keep those. The same buildup exists across the sibling generated files, so this is one cleanup pass over the project, not a single edit.

The main risk is extension methods. A using that looks unused can be the only thing that brings an extension method into scope. MvcLib.Extensions is the likeliest case, so I check call sites for it before dropping it. One sibling file needs the opposite fix: it should gain AlneDex.ProcurementProcedureProfile.Engine.Mvc, which it probably relies on indirectly today. Aliases such as ProcedureDocumentIndexControllerBase in another file also need a check that nothing still refers to them. The template custom-header markers must stay intact, so that regeneration keeps working. No new test logic fits here. A clean build of the project, and ideally of dependent projects, plus the existing tests passing unchanged, is what pins down that behavior has not moved.